The test helper that drives WinForms dialogs only fits the happy path. When a dialog handler throws, the exception is lost on the UI thread, so the test does not fail where the problem is. When an expected dialog never opens, nothing notices. A form whose Load shows a message box can be driven before it is usable. Each test class has grown its own wrapper to work around these gaps (failure fields, pending counters, timers, close-if-left-open logic). The shared helper should handle all of this itself, so that tests just say "expect this dialog, do this."

Today `Ui.Expect<T>` puts a match/act pair in a list. `Poll` walks the open forms. It answers any visible message box with `Answer` and records its text in `Messages`. For any other unseen visible form that matches an expectation, it posts `act` to that form with `BeginInvoke`. If `act` throws, the exception goes onto the UI thread's message loop and `Ui.Run` never learns of it. `Ui.Run` only reports failures of the main action and timeouts. Leftover expectations simply sit there until `Reset`. A form disabled by a modal box from its own Load is handed over straight away. So is a form that opens while a box is up.

Every test class has patched around this differently. One has `Expect` that closes the form in a finally. Another has `Dialog` and `Guard`, which keep a static `failure` and a `pending` count. A third has `On` and `Drive`, which retry on a timer while the form is disabled and keep `handlerError`, which `Show` then rethrows. There are also `CloseWhenIdle` and `WhilePreview` timers. These are all the same idea, and I want to fold it into `Ui`.

The plan has four parts:
- An expectation becomes a small record holding the match, the act and a description for error messages.
- `Poll` runs in two passes. First it handles message boxes and notes whether any is visible. If one is, it matches nothing that tick. Otherwise it only considers forms that are visible, not disposed and `Enabled`. This replaces the timer retry: a form held by its Load's message box is picked up on a later poll, once the box is answered.
- The act runs inside a `Drive` wrapper. It catches the first exception into a static `failure` under the list lock. In the finally it closes the form if it is still visible. A modeless form is closed with `Close`. A modal form gets `DialogResult = Cancel` if nothing was set, so a result the handler chose is kept.
- After the action completes, `Ui.Run` pumps events once if there was no error, so handlers that were just posted get a chance to run. Then it takes `failure` and the remaining expectations under the lock and clears both.

Error ordering matters. A handler failure is reported first, with the action's error appended if there is one, because the action often fails only as a result of the dialog. Next comes the action's own error. Last comes "expected dialog(s) did not open", naming what was missing. Clearing expectations on every `Run` means a missed dialog fails the `Run` that follows the `Expect`, instead of silently matching some later test's form. The cost is that expectations cannot span several `Run` calls. That fits how the tests use it: each one calls Expect and then presses or shows in one Run. `Reset` must also clear `failure`.

I am keeping `Expect<T>` and adding `Expect(match, act)` for forms that are not picked by type. Examples are a preview form found by name, or a `PrintPreviewDialog`, which is what `WhilePreview` does by hand. Once that exists, the per-class wrappers go. `ManageTests` stops resetting its own fields. Its `Dialog<T>` calls become `Ui.Expect<T>`. `Show` just calls `Ui.Expect(act)`. The private `Expect`, `CloseWhenIdle` and `WhilePreview` helpers are dropped.

Tests should pin down these cases:
- A handler that throws makes `Ui.Run` throw with "in a dialog".
- An Expect whose form never opens fails that Run.
- A form whose Load shows a message box is driven only after the box is answered, and ends up closed.
- A handler that leaves a modal dialog open yields Cancel, and one that sets OK keeps OK.